Turning on Ethernet or Wi‑Fi on a device breaks the text summary of its network settings. It should list each value under its own label, separated by the chosen separator: IP, Mask, Gate, Port, current IP, MAC and status, plus SSID and key for Wi‑Fi. Instead, building the text fails, or values sit under the wrong labels. Only "Выключен" (switched off) works today. People need this summary to check a device's network setup.

In both EthernetParam and WifiParam, the method that builds the summary passes a format string and an argument list that don't match. The Ethernet format uses indices {0} through {7}, with {4} labelled "Port:". Its arguments are only _split, Ethernet_IP, Ethernet_Mask, Ethernet_Gate, Ethernet_CUR_IP, Ethernet_MAC and Ethernet_Status, so the last index is 6. string.Format then throws a FormatException whenever Ethernet_IsUse is true. Even if it didn't throw, the current IP would show under Port and everything after it would move up one label. WifiParam has the same fault: its format goes up to {9}, but the arguments stop at {8}, so it throws too. Also, Status would show the SSID and SSID would show the password. The "Выключен" branch never reaches string.Format, which is why it is the only case that works.

The fix is to pass Ethernet_Port and WiFi_Port at index 4, which is where the format already expects a port. I'm keeping the format strings as they are rather than renumbering them, because the labels are already correct. Only the argument lists are missing an entry. A test should turn each interface on with distinct values in every field, and check that the call doesn't throw. It should also check that each value appears after its own label, Port in particular, and that SSID and Key hold the right values.